Timestamps passed to the filter tool's from_utc and to_utc arguments are read as machine-local time when they carry no offset or Z. So the same call filters a different window depending on the host's time zone. Parameters named "_utc" should treat bare timestamps as UTC. Other time-taking tools should behave the same way.

FilterTool currently parses from_utc and to_utc with DateTimeOffset.TryParse using DateTimeStyles.RoundtripKind and then calls ToUniversalTime. For an input with an explicit offset, such as "2024-01-01T02:00+02:00", that works and normalizes to 00:00 UTC. A bare "2024-01-01T02:00" has no offset, though, so it is taken as local time and shifted by the host's zone. An agent that writes unqualified times into a field literally named _utc gets results that depend on the machine. Switching to AssumeUniversal keeps explicit offsets and Z intact but reads offset-less strings as UTC. The ToUniversalTime call then stays harmless.

The same RoundtripKind pattern appears in ConvertTimeTool, FindCausalChainTool and AnalyzeTimeWindowTool, so I'm changing those too. ConvertTimeTool's comment also needs to say that offset-less input is read as UTC. Tests should pin three cases: a bare timestamp equals the same value as UTC regardless of local zone, an offset input still normalizes correctly, and Z input is unchanged.